The parsers that turn stored text back into a ColumnHeaderStyle or an ItemActivation still read the string through the old short accessor on GSysString, and that accessor is going away. They should read it through Value, like the other enum readers, and parse exactly as they do today.

Both methods pass s.S to Enum.Parse inside a try block. Neighbouring helpers such as GScrollBars, GAppearance and GHorAln read s.Value, and I am moving everything onto that accessor, so these two call sites have to follow or they stop building. The fix is to swap the accessor. Nothing else about the parse changes. The rest of the project probably has more uses of S, and those still need a search.

I am deliberately not rewriting these two as case-insensitive, trimming TryParse calls like the new helpers. The comments here say Enum.Parse is case-sensitive and that unknown or empty names fall back, to None for ColumnHeaderStyle and to OneClick for ItemActivation. Changing that would alter how stored values are read. A null s also still ends in the catch, because the read happens inside the try. A test should check that exact member names parse, and that wrong case, empty text and unknown names give None and OneClick.